The Kafka consumer's start task finishes almost at once instead of when the consume loop ends, so callers cannot wait for shutdown or see its errors. On cancellation the final unsubscribe can also fail on an already-released client. Shutdown should be awaitable and clean.

KafkaConsumerHandler starts its consume loop with Task.Factory.StartNew and an async lambda. That returns a task of a task, and the outer task completes at the lambda's first await. Anything awaiting it therefore stops waiting long before the loop exits, and errors from the loop never reach the caller. Calling Unwrap returns a task that follows the inner work to its end, which fixes this with the least change. The same pattern gets the same fix in the logging helpers. When the handler's task is awaited properly, the cleanup path matters. Close probably runs from a registration on the token, and it leaves the group and releases the client before the loop reaches _client.Unsubscribe. The Unsubscribe call then throws ObjectDisposedException, so I catch that exception only and let any other failure propagate.

The comment above Task.WhenAll is wrong. It says a failed message stays uncommitted and can be delivered again. In fact the loop continues, and the next message's commit moves the group past the failed one as well. I am only making the comment describe what the code does; redelivery is a separate question. A test should cancel the token and check two things: the handler's task does not complete until the loop has exited, and it completes without faulting even though Close has already released the client.